The notice tests for sending a bill's notices by logistics-transfer code check the mail and WeChat pushes, but nothing checks the SMS push. In particular, nothing verifies that the SMS job carries the recipient's country, taken from the parcel's receipt country and resolved to its Sys_Country ID. A regression there would send texts without a usable country and go unnoticed. The test data should give each order a mobile number and a receipt country. The success test should then assert that the SMS push in the batch carries that country's ID.

Today the test's bill builder creates a transfer master, a user with an email, and two orders: one with the given pay flag and one paid. Each order gets the transfer master ID and a PayTotal of 35.5. Each order also gets a forecast parcel whose master is tied to the user. The success test calls SendNoticeByCode and reads the pushed batch. It checks that the mail push contains the email and "35.50", and that exactly one WeChat push exists. The orders have no mobile number, and the parcel detail has no receipt country. So whatever the service does for SMS, and whatever country it attaches, goes untested.

What I want to pin down is that the SMS job's parameters include a CountryID. That ID should come from matching the receipt country name on TR_TransportFromDtl against Sys_Country. To test it, the data must contain a Sys_Country row with a unique ChineseName, made with Rows.Code so repeated runs don't collide. I keep its ID from AddReturnID. I also set ReceiptCountry on the parcel detail rows to that name. Each order needs a Mobile, because the SMS push probably only goes out when there is a number to text. I set it in the same Edit that already sets the transfer master and PayTotal, not in a separate call.

The builder has to hand the country ID back. I add a third out parameter, matching the existing style for order and email, and do not return a tuple or class. Both callers then need a local for it: the success test and the failure test, which calls Bill(1, ...) to get the "批量推送队列为空" message. That failure path shouldn't change because of the new data. The bill has no unpaid order, so the batch should stay empty whether or not a mobile is present. It's worth confirming that the added mobile doesn't make the service push something for paid orders.

For the assertion, I look for "\"CountryID\":" plus the ID plus a trailing comma in the ParamsData of the single SendSmsByJobs push. The comma stops a shorter ID from matching as a prefix of a longer one. For example, ID 12 would otherwise match inside "CountryID":123. It also assumes the JSON serializer writes the field without spaces, with CountryID followed by another field. I should check the serialized shape of the SMS parameter object to confirm both.

Using Single on the SMS push also asserts that exactly one SMS goes out for the one unpaid order. The second, paid order must not produce its own SMS even though it has a mobile and a country too. I apply the mobile and receipt country to both orders on purpose, so that check means something.